The pin script, like several other scripts, is cluttered with redundant casts: a Rigidbody null check written as a cast to null, and a Renderer cast followed by a redundant "as Renderer". These make the code harder to read. The casts should go, with no change in behaviour.

In ObjPin, the setup that adds a kinematic Rigidbody compares GetComponent<Rigidbody>() against (Rigidbody)null. Since GetComponent<Rigidbody>() already returns a Rigidbody, plain null works the same and still uses Unity's overloaded equality. In the ghost transition, the renderer under "shadow/PlaneBack" gets a hard cast to Renderer and then an "as Renderer" on top. The hard cast alone is enough. It still throws if the component is missing, just as before, so failure behaviour does not change. I am not switching to GetComponent<Renderer>() here. The aim is to drop noise, not to change the API used.

The same cleanup is under way elsewhere. It removes (bool) on GameObject.Find, (Component) casts on transforms, and "as BallManager" after a generic GetComponent. The remaining files should probably get a look for the same patterns. There is no runtime behaviour to test. A compile check plus a quick play-through of a movable pin and a ghost transition should be enough.